The ObjectType enum in Vallavan.Syntax is moving from upper-case and underscore-separated member names to PascalCase names, such as Codeunit, XmlPort and PageExtension. The view model's switch that maps each object type to its capitalised and mid-sentence plural labels still uses the old names. It needs to match the new enum so the project builds and the labels stay the same.

The plural helper switches on objectType and returns a pair, such as "Codeunits" and "codeunits", for a sentence start and for mid-sentence use. It still names CODEUNIT, TABLE, PAGE, REPORT, QUERY and XMLPORT. The enum now has Codeunit, Table, Page, Report, Query and XmlPort, and the grouping code already uses those spellings. So these cases no longer resolve against the enum. I only rename the case labels. Each returned tuple keeps its exact text, so for example "XMLports" keeps its casing even though the member becomes XmlPort.

FORM, MENUSUITE and DATAPORT keep their current spelling here. I haven't checked whether the enum still has those members under those names, so I need to look before calling this done. The fallback for types without a hand-written plural uses the enum name, so the labels it produces will probably change with the rename (for example, "ControlAddIn" instead of "ControlAdd_in"). That is worth a look. A test should pin each mapped type to its pair of strings, so a later rename can't silently send a type into the fallback.